The ViewsetView code-behind is cluttered with explicit casts to object that do nothing: one in the ViewModel setter and one on the event args passed to StartMove and StopMove. They add noise and hurt readability. The code should read cleanly while behaving exactly as it does now.

The ViewModel setter assigns its IRenderingViewModel value to DataContext through an explicit cast to object. The mouse handlers pass their event args to viewModel.StartMove and StopMove, also cast to object. Any reference type converts implicitly to object, so these casts change nothing at compile time or at runtime. The parameter types of StartMove and StopMove probably accept object, since they are called with object today, but I should confirm that. If an overload takes a more specific type, dropping the cast could make the compiler pick a different overload, and I need to rule that out.

I am keeping the other casts, the ListBoxItem cast of sender, the FrameworkElement cast, and the IRenderingItemViewModel cast of DataContext. Those narrow the type and are needed. No other files need to change. A test is hardly needed. At most, a quick check that starting and ending a drag on a list item still reaches the view model with the same arguments.